Registering the runtime's built-in classes is inconsistent. One part of the execution passes the registration flag as "classObject", another passes it as "builtIn", and a few calls pass a bare positional true. All of them mean the same thing, so readers and new call sites have to guess which name is correct. I want one name at every registration site that says what the flag actually controls. I also want the common invocation and construction entry points to let callers leave out trailing arguments that are usually empty, null or false, so simple calls stay short.

Today `RegisterRuntimeTypeClasses` and `RegisterLlmLibraryClasses` register dozens of built-in types. These include Maths, URL, Random, Vector2, Matrix, Shell, TCPClient, the serial and socket enums, Timer, the LLM types and the numeric sentinels. Each one goes through `RegisterClass(..., classObject: true)`. The archive and filesystem registrations in another partial file go through the same method as `builtIn: true`. Number goes through it with a plain positional `true`. These are one boolean on one method, and the two argument names disagree about what it means. "classObject" suggests that a class object gets created. "builtIn" suggests where the class comes from. The execution already tracks inactive methods through `_inactiveMethods`, so the flag probably decides whether the registered class takes part in lookup. "active" is the name that matches that concept.

I am renaming the parameter to `active` and updating every named call site. I am not adding a second overload or keeping the old names as aliases, because C# has no parameter aliases and a second overload with the same shape would be ambiguous or redundant. A named argument that no longer matches the parameter fails to compile. That gives me a complete sweep: every partial file that registers classes breaks until it uses `active:`. The positional `RegisterClass(number, true)` call is unaffected by the rename. I will leave it as it is, although it reads less clearly than the others.

The second part adds defaults to trailing parameters that most callers fill with placeholders. `InvokeSourceZeroArgumentOwned` gets `sharedSource = null`. `InvokeSourceExactOwned` gets `callable = null` in front of its existing optional `sharedSource`; C# requires optional parameters to trail, so both have to be optional. On the public side, `InvokeMemberOwned`, `ConstructOwned` and `InvokeNativeOwned` get `arguments = default`, and so does the private `FindMember`. `GetRuntimeMethods` defaults `shared` and `declaredOnly` to false. A default `ReadOnlySpan` is an empty span, so omitting arguments behaves exactly like passing an empty one, and the existing arity checks still see zero arguments. Existing callers that pass every argument explicitly compile as before.

Edge cases need care. Adding defaults can create overload ambiguity, so I still need to check whether any other member named `InvokeMemberOwned`, `ConstructOwned` or `InvokeNativeOwned` exists on `CompiledExecution` or its interfaces. That includes `ITelsarenExecution`, where an interface declaration without defaults would mean callers going through the interface still have to pass everything. Default values on an implementation do not flow to interface-typed callers. I should also confirm that no caller of `InvokeSourceExactOwned` passed `sharedSource` positionally in the fourth slot, because that would not compile against the `callable` parameter anyway.

Beyond this file, the `builtIn:` sites in the archive registration and any other partial that registers classes must move to `active:`. So must any test helpers or plugin code that call `RegisterClass` with a named flag. The compiler will point at all of them. The definition of `RegisterClass` itself needs the parameter renamed. Its semantics stay unchanged.

A test should check that representative built-in types from each group still resolve after registration with their declared fields, enum members and events intact. Good candidates are Timer with Interval and Tick, LLMException inheriting RuntimeException, the SocketError members, and ZipCreateOptions. It should also check that `ConstructOwned` with the span omitted behaves like an explicit empty span, and that `GetRuntimeMethods(type)` returns the same list as `GetRuntimeMethods(type, false, false)`.